Ungrouping a group on screen goes wrong. The members jump to near the end of the drawing order instead of taking the group's place. The selection afterwards does not point at the ungrouped members. If the group is the last shape, the wrong shape can be removed. Ungrouping should leave the members where the group was, selected, and keep any trailing shape, such as a popup's hide shape, last.

When a group is broken up, the loop takes each shape in `ShapesInGroup` and inserts it into `_screenShapes` at `Count - 1`, just before the last shape. It then adds `Count - 3` to `_screenSelectedShapes`. This only works if the group sits before that insertion point. If the group is itself the last shape, each insert lands in front of it and shifts its index, so the later `RemoveAt` on `lGroupID` hits a member instead of the group. Even in the normal case, the members move away from the group's position in the stacking order. `Count - 3` also does not obviously match where each member ends up after the group is removed.

I want to insert member `lCount` at `lGroupID + lCount + 1`, directly after the group and in the same order. This keeps the group's index stable for the removal, leaves any shape after it (a popup's hide shape) last, and keeps the members at the group's z-position. Once the group is removed, everything shifts down by one, so each member sits at `lGroupID + lCount`, and that is the index I select. A test should ungroup a group in the middle of the list, one at the end, and one followed by a hide shape. It should check the final order, that the group object is gone, and that the selected indices are exactly the members. The `lGroupID = pShapeID` reset inside the loop still needs a look.